The coupling command file in CFXCore does not compile. One of its imports treats the CFXCoreAddin class as if it were a namespace, and another import probably names a migration namespace that does not exist. The project needs to build again without changing how the command behaves.

The file imports `Melmedex.CFX.CFXCore.CFXCoreAddin` with a plain using directive. CFXCoreAddin is a class, not a namespace, and C# rejects a namespace-style using on a type. The body probably refers to the add-in's container type names without qualifying them, such as the setup and solution container strings or `CFXSolutionContainer.DataContainerType`. Those names now live in a new partial of CFXCoreAddin. That is why the main add-in class has to become partial. I also drop the `Auxiliary.Maintenance.Migration` import. The add-in itself uses `Melmedex.CFX.CFXCore.Migration`, so that path probably does not resolve, but I still need to confirm nothing in this file relies on it.

I could qualify every reference as `CFXCoreAddin.X` instead. I prefer `using static`, because it leaves the command body untouched and matches the same fix being made to the Foundation and app proxy imports elsewhere. `using static` brings in only static members and nested types. Constants count as static, and the nested `CFXSolutionContainer` class comes in too, so both resolve. The members involved are internal within the same assembly, so access is fine. One thing to check is whether any local identifier in this file shadows or clashes with the imported names. The test I care about is that the project builds and that the coupling command resolves the container type strings to the expected "Melmedex.CFX.CFXCore.CFXCoreAddin:..." values.